The manual-allocation theory for forced counts mixes two questions: whether an object falls below the forced count, and whether an address is in the project at all. It should check only allocated versus not allocated, so that a failure points at the allocation rule.

Today `ManualAllocationFollowsTheForcedCount` takes a `bool?`. The summary says null means the address is not in the project, and three cases use it: `%MD15`, `%KW4` and `%M9`. Those cases really test address resolution past the CPU's limit, not the manual-mode rule that an object is allocated below its forced count, with double words and floats taking two words. Keeping them makes the parameter nullable, and the body probably branches on null. It also blurs what the theory is about. The same trimming applies to neighbouring suites, which are also losing cases that go beyond their stated purpose.

I will drop the three null rows and make `allocated` a plain `bool`. I will drop the null sentence from the summary but keep the remark that a forced count past the CPU's limit allocates only what the CPU has. The method body needs a look so that any null branch goes and the assertion compares the bool directly. The remaining rows cover both sides of the boundary for `%MD`, `%MF` and `%KW`, plus `%KD1`, `%KF2` and `%M7`, which is what the test should pin down.